The shared frame-building helper in the USB_TTR code has a misspelled public name, and other identifiers carry similar typos. The misspellings make the code harder to search, read and maintain. Every caller should use correctly spelled names, and the frames built must stay exactly as they are now.

The helper `Prepear_frame_part(int FrameLen, int CommandCode)` allocates a byte array of `FrameLen`, puts `Header_H11` at index 0, and fills in the rest of the header part of the frame: Header, Length, NodeID, CommandCode. Its callers then add data, the checksum from `calculate_checksum`, and `Terminator_H11`. One caller here is the generic builder that copies `Data` in at `frame_data_offset`. The name is a typo of "Prepare". I am renaming the method itself instead of adding a correctly spelled wrapper. A wrapper would leave two names for one thing, and the old spelling would keep spreading.

Because the method is public, every call site has to move with it. That includes the command-sending files that build frames for codes like 10100, 10113 and 60118. The misspelled `ReadFilePeoperty` gets the same treatment. Its callers, probably in UI code, still need a look so the build stays whole. A test should confirm that frames for a few command codes are byte-for-byte unchanged.